Shop pages currently show only the owner's name, grade, profile-completion level, company name and synopsis. The rest of a member's shop setup does not appear: the chosen template, the shop announcement, the banner image, the company's product categories and its friend links. Shop visitors should see all of these, so that what members configure for their storefront actually reaches the public shop.

The shop page base class fills shopuserinfo from the registration record (loginname, gradeid, infoperfectpercent) and from the company record (unitname, synopsis). Nothing else reaches the templates. I will add tempname from reg.TemplateName. The announcement comes from the UserAnnounce business class's GetContent, which probably delegates to the new SQL class that returns an empty string when no row exists, so shops without an announcement are fine. The banner comes from Attachment.GetInfoDefaultImgHref with AttachmentItem.UserBanner. Whether shopuserinfo already carries tempname, announce and banner fields still needs a check.

Product categories and friend links are lists, so a scalar field is the wrong fit. I'll add two protected methods that return DataTables through Function.GetDataTable, filtered by shopuserinfo.userid. Categories are ordered by ID and links by LinkId, so the order stays stable. The templates that render these sidebars also have to change to call the methods. A test should create categories and links for a member and check that they appear on that member's shop page and not on another member's. It should also check that a shop with no announcement still renders.